The end-of-match score calculation in MultiplayerScript is hard to follow because one local variable with a meaningless name, tempInt, is reused for the shots-hit tier, the rank bonus, the three kill feats, the win spree, and the loss-path read-back of the kill bonuses. Anyone checking how a score is built has to trace that variable through every branch. I want the local names in this scoring code to say what they hold, so the logic reads clearly. The final score and every value label must stay exactly as they are today.

Right now the scoring block starts from a base _finalScore made of the time score and the per-body-part shot counts times their multipliers. It then declares int tempInt = 0 and uses it for each extra component in turn. First the shots-hit tier, where 2 or fewer hits gives scoreShotsHitMultiPlier1, exactly 3 gives tier 2, exactly 4 gives tier 3, and anything higher gives tier 4. Next the rank-difference bonus, which is only positive when the opponent's level is above the player's. Then first blood, comeback kill, fastest kill, and the win-spree bonus, which is scoreWinSpreeMultiPlier times WinSpree minus one when WinSpree is above 1. Each value is added to _finalScore and written to its own value label with ToString.

Every one of these is a bonus added on top of the base score, so bonus is an accurate name for all of its uses. I am keeping a single reused variable and not giving each component its own local, like shotsBonus or rankBonus. The pattern of assign, add, then show on the label is the same every time except first blood, which shows on the label before adding. One well-named scratch variable keeps the code short and matches how the code already reads, and separate locals would grow the method without making it any clearer. The same idea applies to the other vague locals being renamed alongside this one, such as temp1 and temp2 for the XP figures and c for the blinking-rifle count. Each gets a name that says what it holds, and nothing else changes.

The later loss-path block matters for this rename. It reads the fastest-kill, comeback and first-blood labels back with int.TryParse into the same variable and adds each result to _finalScore. Because TryParse uses an out parameter, the renamed variable has to be the one already declared, so no second declaration appears. The comment there says TryParse leaves the value at 0 on failure, and it names the variable, so that comment has to use the new name too or it will point at something that no longer exists.

These kill bonuses are already added once in the shared part above, and the loss path adds them again from the labels. Whether that second addition is intended still needs a separate look. This change keeps behaviour identical and does not touch it.

Some edge cases to keep the same. With zero shots hit, the first tier value is still added, as the comment says. When the opponent is at or below the player's level, the rank label shows "0". A stored WinSpree of 1 or less adds nothing. The dominance label still defaults to "0" before the win branch. Since this is only a rename, none of these can shift, provided every occurrence is replaced and the compiler resolves nothing to a different symbol. I should check that no field or property called bonus exists on the partial class MultiplayerScript, because a local with that name would hide it.

A test should pin down that the final score and each value label are unchanged for fixed inputs. It should cover hit counts of 2, 3, 4 and 5 to hit every tier boundary, an opponent above, equal to and below the player's level, WinSpree at 1 and at 3, and both the win and loss paths. On the loss path the test should take the current total as the expected value, including the label read-back.